Several query methods in the POS report code, and in similar spots in the login and config components, store a LINQ or ExecuteQuery result in a throwaway local and then return that local on the next line. Some of them even call ToList twice, or use meaningless names like xxx1, allcount1 and Sales2. This adds noise and makes the methods harder to read and review. The code should return these results directly, with the same behaviour: same filters, same ordering, same null or empty results, and the same try/catch/finally handling as today.

The report methods currently build a query, assign the result to a local, and return that local. In the VipTradeHistory lookup with no sCode, the code materialises the date-filtered query into chuzhi1 and then calls ToList again into xxx1 before returning it. That second ToList copies the list for no reason. The PosSale listing does the same thing with Sales2 and Sales. The count method does it with allcount1 and allcount2 around ExecuteQuery<int>(...).First(). None of these locals is used for anything else, so they are pure noise.

My plan is to return each expression directly. I'm not going to restructure the methods, for example by merging the two VipTradeHistory branches into one conditional Where. That kind of change would alter control flow and deserves its own review. Here I only want a behaviour-preserving cleanup. The filters stay exactly as they are: the cardno/vipcode match, the inclusive createat bounds against start and end, and the OrderByDescending before the Where on PosSale. The surrounding try, catch and finally blocks stay untouched, so the db cleanup in finally still runs. The existing comment about Convert.ToDateTime throwing and the catch returning null still applies, so it stays.

Edge cases are about whether evaluation moves. Each returned expression still ends in ToList(), First() or FirstOrDefault(), so the query runs inside the try, before the finally disposes or closes the context. Dropping the extra ToList in the first branch only removes a redundant copy. First() on the count query still throws on an empty result exactly as before. The same pattern appears in the PosConfig lookups (GoodsUnit, Category, and the neworderid ordering), in PosLogin (PosEmployee, Branch by OrganType), and in the latest VIP top-up query. I'll apply the identical inline-return change in those places so the codebase stays consistent, and leave their logic and comments alone.

Tests should pin the behaviour down. The VIP history query should return the same rows with and without a code. The sales listing should stay ordered newest first and return null on a bad date string. The count should still match the row count. The single-entity lookups should still return null for unknown ids.